When a stored UpdatedAt value carries no zone, the IP whitelist and blacklist models read it as local time. On a server that is not on UTC, the Unix timestamps they report are off by the local offset. Timestamps should be correct whatever the machine's time zone is.

In the Whitelist IPv4 model, GetUpdatedTimestamp calls DateTimeOffset.Parse(UpdatedAt) and converts the result to Unix seconds. If the text has no offset, Parse applies the machine's local offset. Stored update times probably come from the database without a zone, so on a host in Tokyo the value shifts by nine hours. I will pass DateTimeStyles.AssumeUniversal, with a null format provider so culture handling does not change. That keeps the current behaviour for strings that carry an explicit offset: 0 when UpdatedAt is null or empty, and FormatException for anything unparseable. The alternative is to normalise the strings where they are written, but that would not fix rows already stored. I also need to update the comment, which currently says local time, and add the System.Globalization import.

The same Parse call appears in the blacklist IPv4 and IPv6 models and in the whitelist IPv6 model, so I will fix all four together. A test should create one row of each kind, set TZ to something like Asia/Tokyo, and clear TimeZoneInfo's cache. It should then check that each GetUpdatedTimestamp falls within a minute before the current UTC time. Afterwards it must restore TZ and clear the cache again, so that other tests are not affected.